When a custom drink pack is deleted, its recipes and the pack itself are removed from the user-defined store. Their cached context objects stay behind, so stale pack and recipe data can still reach other screens. Deleting a pack should leave no trace of it or its recipes.

The pack deletion handler loops over the pack's recipes and calls userDefDrinkFlyweight.Remove(recipe) on each. It then removes the pack with FlyweightManager.GetUserDefFlyweight<UserDefDrinkPack>().Remove(Model). That clears the user-defined flyweights only. The context flyweights keyed by ID (UserDefDrinkContext and UserDefDrinkPackContext) probably still hold built contexts for those IDs. Anything that later resolves a context by ID would then get a deleted object. The single-recipe delete page has the same gap and needs the same fix.

I keep this to the places where things are removed. After each recipe removal I call GetContextFlyweight<UserDefDrinkContext, UserDefDrink>().Decache(recipe.ID). After the pack removal I do the same with the pack context and Model.ID. This needs the UserDefContext namespace imported. A blanket cache reset would also work, but it would throw away unrelated entries. A test should delete a pack or recipe and then check that the removed items no longer show up where a context lookup is used.